Action pad buttons for B2B customer execution, cash desk selection, staff type selection, and the reprint, individual price and reduced journey reason selections are not validated like the other selection actions. They should count as valid only when they carry a non-empty first reference id. Otherwise misconfigured buttons get through.

The switch over Torvozo.Services.ActionPadActionEnum already groups several selection-style actions: ZoneSelection, FareClassSelection, BackdatingReasonSelection and probably more above them. For all of these the rule is that actionInfo.ReferenceIds is non-null, has at least one element, and its first element is not null or empty. ExecuteB2BCustomer, CashDeskSelection, StaffTypeSelection, ReprintReasonSelection, IndividualPriceReasonSelection and ReducedJourneyReasonSelection also point at a specific referenced entity. Right now they are not in that group, so they probably fall through to another branch or a default that does not check the reference id. A button with no target can then be treated as valid.

The simplest fix is to add these cases as fall-through labels onto the existing return statement. That reuses the exact rule, and I avoid a duplicate branch or a helper. PrintReport stays as its own case because it does more checking. I should look at whether any of the new values were already handled elsewhere in this switch, since a duplicate label will not compile. Tests should cover each new action with null ReferenceIds, an empty array, an empty first element (all invalid), and a populated first id (valid).